On the Android store details screen, the "order at this store" button does nothing when tapped. A guest picking up can open a nearby store's details but has no way to select it and go back to the main screen. Tapping the button should select the store and return to the main screen.

Right now the store details activity only calls base.OnCreate and SetContentView with activity_store_details in OnCreate. The btnOrderAtTargetStore button is in the layout, but nothing is wired to it. StoreDetailsViewModel already exposes SelectStoreCommand, so what's missing is the view side. I'll look the button up with FindViewById in OnCreate, keep it in a property, and override Bind to bind its click to SelectStoreCommand through FlexiMvvm's ClickBinding. I'm doing it this way rather than adding a raw Click handler because it follows the same binding-set pattern the base view uses, and it keeps navigation inside the view model. Bind has to call base.Bind first so any base bindings stay in place. The button also needs to be found before Bind runs, which probably means OnCreate comes first, but I should check when the base class calls Bind.

The host flow test should pin down the whole journey. It sets a device location near the seeded "Main Street" store and then steps through guest, pick-up, the map's mode and locate buttons, the first store list item, and finally btnOrderAtTargetStore. It should assert the collapsed screen sequence ends MapActivity then MainActivity after StoreDetailsActivity, that "Main Street" appears, and that no error shows up.